When a STAAD input file has more than one user-provided section table in a row, the parser only handles the first table header. Every later table-type header and its rows are read as if they belonged to that first table. As a result, sections from later tables end up under the wrong table type, or are misread, whenever a user table mixes GENERAL with other section types. Each table should be read under its own header, so that the section lists built from the file match what the user wrote.

In the outer loop, when a line matches a user-provided section table type command, the code hands off to either ProcessGeneralSectionTable or ProcessSectionTable, chosen by whether the command is GeneralCommand. It then sets lineIndex to whatever that processor returns and continues. The existing comment says plainly that both processors read to the end of the file and return Count. So the outer loop ends at the first table-type header, and every later header is consumed as data by whichever processor took the first one. The general processor searches each line against GeneralCommand, so a later non-general header is not recognised as a new table. The other processor treats a single valid word as a table name, so a later header could even be taken for a section name.

My fix is to make each processor stop when it reaches the next table-type header and return that line's index. The outer loop already re-inspects the line at lineIndex and will dispatch it with its own header. I'll add a small helper, IsSectionTableHeader. It searches the line with the TableCommand search engine and reuses IsUserProvidedSectionTableTypeCommand, so "is this a table header" is defined in one place and agrees with the outer dispatch. Both processor loops call it first on each line, before any other matching. The check has to come before the single-word section-name test in ProcessSectionTable, or a header like a bare type keyword could be captured as a table name.

One edge case needs care. Breaking out leaves lineIndex on the header line, so the outer loop must not advance past it before it looks at that line. The `continue` after assignment appears to rely on this, and it should still be confirmed. A test should parse one file with consecutive tables, for example a GENERAL table followed by another type and then another GENERAL. It should assert that each section lands under the correct table type, and that a final table still reads to end of file.